The plugin JSON builders still write the "method" key as a hard-coded string literal, and some also hard-code the API version and method names. The SDK already keeps shared key names centrally. We want every message class to use those shared names, so a key cannot drift or be mistyped in one place.

In CommandAckPluginJson, both constructors set JsonObj["method"] with a literal key. The method value already comes from Constants.Methods.GetAPI with Version.V2 and NotifyPluginCommandAck. The copy loop in the second constructor already reads Constants.CommonKey.Params. So the class mixes shared key names with literals. The only literal left is the "method" key. I replace it with Constants.CommonKey.Method in both constructors. I also drop the stray space before the indexer.

This is not a one-file fix. EventPluginJson, StatePluginJson and MetricPluginJson have the same literal and get the same change. AlertPluginJson goes further: it also passes "v2" and "notifyPluginAlert" as strings and uses literal keys for params, modules, moduleName, alarms and the alarm fields. The request parser compares against "jsonrpc" and "2.0" literals. I am not adding a string-building helper, because the constants already exist and GetAPI already composes the method name.

Output should not change, but only if Constants.CommonKey.Method actually holds "method". A test should build each message type and check that the serialized "method" key and its value are the same as before.